Boolean checks across the game scripts go through throwaway local flags, for example comparing `HealthBar.ManDead == !Ok` where `Ok` is always true. The logic works, but readers have to decode each condition. Rewrite these checks as plain boolean tests, keeping behaviour exactly as it is.

In this trigger script, `OnTriggerEnter` and `OnTriggerExit` each declare a local `Ok` that is always true. They then test `HealthBar.ManDead == !Ok` and assign `HitBlood` and `CanHit` from `Ok` or `!Ok`. The meaning is simple: a "THit" contact counts only while the player is alive. Entering sets both flags to true, and leaving clears them. The indirection hides that meaning. The same pattern shows up elsewhere: `isTrue`, `flag`, `S`, `D`, `EnemyDead` and `Ok` in the zombie animation and fire scripts. So I'm applying one mechanical rule everywhere: `x == true` becomes `x`, `x == !Ok` becomes `!x`, and literal assignments replace the local.

Each rewrite must be exactly equivalent. The risk is a sign flip, so I'll check every `==!Ok` carefully, including the ones inside long Mode chains and in `ApplyDamage`. I'm leaving the duplicated `if(other.gameObject.tag=="THit")` nesting alone, because changing it is out of scope. A test should pin down three things. Entering the trigger while the player is dead does nothing. Entering while alive sets both flags and plays the sound. Exiting while alive clears both flags.